ModuleInfo makes every module carry its repository name, even though modules are always registered through RepositoryInfo.Register alongside that same repository. The name is redundant and can drift out of sync. Module definitions should describe only a name and fields, and every adapter's registration should follow.

Right now ModuleInfo holds a public repository field, set through the first constructor argument. Both the Oracle adapter and GM.Sync pass their Repository value as the first argument to RepositoryInfo.Register and then pass that same value again into each ModuleInfo. The repository is already known where the modules are registered, so storing it on each module duplicates it. I'd rather drop the field and the parameter than keep an overload, so nothing can set a mismatching value. The constructor will take only name and fields.

Removing the field breaks anything that reads module.repository, so I need to search the project for it. Those readers probably should get the repository from RepositoryInfo or from the registration context instead. Every ModuleInfo construction site has to change too, including ones outside these two adapters. A test should register a repository with modules and confirm each module's name and fields come through unchanged.